The callback parameter in the thumbnail download completion handler is misspelled as "donloadStorageError". The typo makes the code harder to read and search. The parameter should be spelled correctly wherever it is used, and the download behaviour should stay exactly as it is.

In the thumbnail download path, `storageItem.Download(history.ThumbnailPath, stream, Path.Last(path, 3), false).Execute(...)` passes its result to a lambda whose parameter is named `donloadStorageError`. The lambda uses that name twice. It checks it against null to decide whether to close the stream and go on, and otherwise it calls `stream.Cancel()` and passes the error to `failed(...)`. The name is simply a typo for "download". It doesn't break anything, but it stands out, and a search for "downloadStorageError" won't find it.

The fix is a local rename to `downloadStorageError` in all three places: the lambda declaration, the null check and the `failed` call. The name is a lambda parameter, so no caller depends on it, and nothing outside the lambda needs to change for this rename. It is worth a quick search for the same misspelling elsewhere in the project, because it was probably copied. Behaviour is unchanged, so no new test is needed. The existing success and cancel paths just need to keep compiling and passing.